In the custom-view query builder, the local holding the result class description is named just `r`. It is unclear at a glance what it holds. Give it a descriptive name so the code reads more clearly. Behaviour must not change.

When the code builds the projection for a custom view, it asks `CreateResultTypeFromView` for a `DynamicClassInfo` built from `viewInfo.ViewColumns`. It stores that in a local called `r`, then passes it straight to `factory.CreateDynamicType` to get `resultType`. The single-letter name says nothing about what the object is. It also sits next to clearer names such as `resultType`, `srcExpr` and `mbs`. Naming it `resultClassInfo` ties it to `resultType` and to its declared type.

This is a pure rename of a method-local variable, so nothing outside this method is affected. It is used only in the line that creates the dynamic type, and both references have to change together. I keep the explicit `DynamicClassInfo` type rather than switching to `var`, so the kind of object stays obvious. Other places in the project are getting the same treatment for generic names like `item2`, `result2` and `ex2`. There is no new behaviour to test; a successful build and the existing custom-view paths are enough.